Moving a cargo line from one sales invoice to another gives wrong figures on the receiving invoice. The credit amount subtracts every successful payment, including the invoice's own worker-fee and discount entries. Repricing already counts only real payments such as the cash payment, so the two paths disagree. Also, when a line is moved to a person who has no customer record yet, the new invoice does not reliably carry the line's total. Both cases should give correct amounts, so the balance is right after a reassignment and the daily invoice sums match.

In the update path of SalesInvoiceService, each old item that has an assignment is removed from invoice.Items straight away. Only after that does the code work out the target customer, possibly resolving a central customer from a person identity, and then find or create the target invoice. The deductions branch, keyed on MovedToDeductionsCargoItemIds, does the same: it removes the item first and then looks up the deductions customer. Once the item is attached to the target, the target's TotalAmount, FinalAmount and CreditAmount are recomputed. CreditAmount subtracts every payment whose Status is Success.

That credit formula is the first bug. An invoice's own worker-fee and discount entries are stored as payments, with tracking codes starting "Invoice_Worker_" and "Invoice_Discount_". These are already part of FinalAmount through WorkerFee and Discount, so subtracting them again counts them twice. Soft-deleted payments are also counted. Repricing already ignores these entries; the existing assertion says the cash payment alone counts as paid. I want reassignment to use the same rule: skip IsDeleted payments and skip the two tracking-code prefixes, while a null or empty tracking code still counts as a real payment. I am keeping the rule inline to match the repricing path. A shared helper would be nicer, but it would mean touching the repricing code, and I have not checked that code closely enough yet.

The second problem is the order of operations. Finding the target can run queries and add new entities. When the person has no customer, it probably creates one, and creating one may detect changes or save along the way. If the item has already left invoice.Items by then, EF probably treats it as an orphan before it is reparented, and the line or its total is lost on the new invoice. Removing the item only after the target invoice exists, right before setting SalesInvoiceId and SalesInvoice, keeps it attached the whole time. I'll make the same move in the deductions branch, because its customer lookup can add a customer in the same way.

Edge cases: the target may be a brand-new invoice with no Payments, which the null-coalescing already handles. The target may be the original invoice, which carries the cash payment plus its own worker and discount entries. And the recipient may be a person who only becomes a customer partway through the request.

The test should move the other invoice's line onto the first invoice and check that finalAmount becomes 1,045,000 and creditAmount 745,000, which is the final amount less the 300,000 cash only. Then it should put the invoice back with the cash payment listed by its id, and move the line to the shipper's person. That person's invoice should show a finalAmount of 250,000, and the shared daily-invoice total should drop to 795,000. Capturing the cash transaction id lets the later put keep that payment.